On the production-engine object interface, the Implementer, InstancePopulator and Publisher properties come back as plain `object`. Callers have to cast them to the matching PN interfaces before they can use them, and there is no way to assign a publisher. These properties should be strongly typed, and Publisher should also be settable. The COM class that implements the interface must stay consistent with it.

Right now the interface declares `object Implementer`, `object InstancePopulator` and `object Publisher`, each as a get-only InternalCall property. EditExtension sits right beside them and is already typed as `IPNEditObject`. So the loose `object` typing is the odd one out. It pushes casts onto every caller and hides type mistakes until runtime. Publisher also has no setter, so anything that needs to assign it cannot compile. I will follow the EditExtension pattern and declare the three properties as `IPNImplementer`, `IPNInstancePopulator` and `IPNPublisher`. Publisher also gets an InternalCall `set`. A separate typed helper method would be a workaround rather than a fix.

The interface change breaks implementers. The COM class in ESRI.PLTS.Framework.COM declares these same three as `public virtual extern object` properties, so it has to move in step: same return types, and a setter on Publisher. Otherwise it no longer satisfies the interface. The PN interface types probably already exist, but that needs a look. Existing callers that cast the results will probably still compile, just with redundant casts. A test should check two things: the three getters return the typed interfaces without casting, and Publisher can be assigned through the interface.